In the Excel add-in's GL Retrievals window, choosing File > Save Settings should store the window's state, such as the selected tab, on the server. The next time the window opens, that state should be read back and applied. Today a saved choice like the "GL Accounts" tab does not carry over to the next open, so users have to set the window up again every time.

The test harness in ExcelHostTests drives the add-in with a script. It opens a workbook, selects a row, clicks btnRow to open wdGLRetrievals, sets controls, presses buttons and dumps the open forms. Saving settings is only useful if the window reads them back when it is built, and that read-back is the behaviour I need to lock down. It is in scope for A15. The save path and the load path for the window's settings both probably need a look, on the client side and on the server side, so that the selected tab of tabMain round-trips. I want a restore keyed to the window, not something every control has to do for itself.

The test sets tabMain to "GL Accounts", presses "Save Settings", waits, closes the window and reopens it with btnRow. It then asserts that the forms dump contains the line tabGLAccounts TabPage "GL Accounts". I normalise vbCrLf to vbLf so the match does not depend on line endings. The waits leave time for the server round-trip.